On the item details screen, if I type a code that doesn't exist into the manufacture items grid, I get "Cannot find this item", which is fine. But when I then type the right code on the new line and click Next, the manufacture record is never saved for the product. The quantity converter behaves the same way: after a wrong code and then the correct one, the conversion doesn't happen. Correcting a typo should be enough. The header should be saved and the conversion should run, just as they would if the first code had been right.

In both grids the CellValueChanged handler ends the edit, puts the current cell back on the code column of the edited row, and then calls FindManufactureItem or FindConvertItem right away. For an unknown code, that lookup shows the message and removes the row. It does this while Mono is still handling the key that committed the edit. Mono then finishes its own work on a row that is already gone, which leaves a blank row behind. When that blank row ends up first in the grid, the manufacture header save skips the product and the quantity converter stops converting. The correct code the user types next lands after the blank row, so it doesn't help.

The fix is to defer the lookup with BeginInvoke. That is the same approach the comments point to in GrdStockTake_CellValueChanged, which already handles this Mono timing. Inside the deferred action I set CurrentCell back to the code cell of e.RowIndex before calling the lookup, because by the time the action runs Mono may have moved the current cell. In the manufacture grid the estimated-cost label update goes into the same action, so it reflects the grid after the lookup. I could instead clean up blank rows later when saving, but that would hide the cause, leave the grid briefly wrong, and mean changing every save path. Deferring the lookup keeps the existing lookup and removal logic unchanged.

The tests need to drive the real UI sequence: type "IT-NONE" on the grid's new row, then type the valid code on the new row, and check that exactly one message starting with "Cannot find this item: IT-NONE" was shown. For manufacture, I add a component, create a new product, click Next, and assert that one manufacture row exists for that product code in the company. For the converter, I set the convert quantity to 12, convert 1 box, and assert that the loose unit's quantity becomes 12.